The order form does not compile. In three places it builds a list of keywords using the type name `ABM6_Item.Keyword.Keyword` and a bare `Keyword`, which no longer resolve to the keyword item class. The form must build again so that keyword-based item lookups still work from the order screens.

In three nearly identical handlers, the form declares `List<ABM6_Item.Keyword.Keyword>` and initialises it with `new List<Keyword>()`. It then assigns `objKeyList` from `Program.ObjKeywordDL.FillList(objfrmList.intKeyNo)`. The keyword class is probably now `ABM6_Item.Keyword` rather than a class nested in a `Keyword` namespace. If so, the doubled name fails to resolve. The short `Keyword` probably also fails, or is ambiguous, because it could mean either the namespace or the class. I will write the fully qualified `ABM6_Item.Keyword` on both sides of each declaration. Adding a using alias would also work, but qualifying the name keeps each edit local and plain.

Other parts of the project still need a look. I need to confirm that `FillList` now returns `List<ABM6_Item.Keyword>`, or the assignment will not compile. I also need to check any other files that use the old nested name, and any place where the loop over `objKeyList` reads members of the class. For a check, the build itself is the main test. Beyond that, a keyword search from each of the three entry points should still return the same `AmisysItem` results as before.